The screen-conversion code that turns panel screens into wire objects still refers to old names for the panel screen kinds and date-time display formats. It no longer matches the current enum members and does not build. Custom-setting and authentication screens, and date-time controls, must convert as before. A screen whose declared type does not match its actual object should not crash the conversion.

Right now the converter switches on the source screen's type and casts straight to the matching class. PanelScreenType.Custom goes to CustomSettingScreen and PanelScreenType.AuthExec to ApplicationAuthenticationScreen. The date-time control code stores the DateTimeFormat as an integer string in DisplayType, then switches on DateTimeFormat.DateAndTime and DateTimeFormat.TimeZone to decide which fields to fill. These members have been renamed across the library. PanelScreenResponse already checks PanelScreenType.CustomSetting, and the request code uses ApplicationType.PullPrint and PanelScreenType.JobList. So I move this file onto CustomSetting, Authentication, DateTime and DateTime_TimeZone. DisplayType is the enum's integer, so the renamed members have to keep their old numeric values. I still need to confirm that in the enum definitions.

While editing these cases I add a `when source is …` guard to the two I touch. Type is a plain property, so a caller can set a type that disagrees with the object's class, and the bare cast would then throw InvalidCastException. I could have used `as` with a null check. The guard is cleaner and keeps dispatch on Type. With a mismatch, the case no longer matches and target is not assigned in this switch. I still need to check what happens to target after the switch in that situation. Tests should cover converting each guarded screen kind, a mismatched type and object that does not throw, and both date-time formats filling Year, Month, Day and the other fields.